The segment labeler dialog has no platform-aware way to open. On mobile it should appear as an in-app panel, and on desktop as a modal window owned by the main view. It should behave like the other dialogs, so that it works on touch devices.

MainView already has a pattern for the other dialogs, such as the section guide input dialog just above and the setting-out report dialog below. Most of them check IsMobileEnvironment; the conformity certification dialog checks ShouldShowKeypad instead. On mobile it wraps a panel in ShowControlDialog and lets the view model's RequestClose complete the result. On desktop it calls ShowDialog on a window owned by DialogOwner. The segment labeler has no such entry point here yet, so I am adding one that follows the same shape.

On mobile I build a SegmentLabelerPanel from the view model and pass subscribe and unsubscribe lambdas for RequestClose. That way the handler is detached when the dialog closes and does not leak a completion callback. I pass the title from StringTable.SegmentLabelerDialogTitle, a fixed size of 509 by 327, and the usual true, true, false, false flags. I considered a null size, as the corner treatment dialog uses, but a fixed size matches the closest neighbours.

The result type is non-nullable SegmentLabelerDialogResult, unlike the section guide dialog's nullable result. Callers probably need checking on how cancel is represented. A test should check that a close on mobile returns the raised result and that the handler is removed afterwards.